The receipt serialization code keeps the Service Layer connection in a local variable called `sl`. Someone reading the LINQ chain and the `PostSerializationData` call can't tell what that is without scrolling back. Give the variable a descriptive name so the block is easier to read and maintain. Behaviour, including the posted serials and object types, must not change.

At the end of the receipt handling, the method reads the new object key as `receiptEntry` and then opens a Service Layer connection with `ServiceLayerConnection.GetSericeLayerConnection(conn, session)`. That connection goes into a local called `sl`. The code passes `sl` into `SerializationDataForItem` for each batch, which looks up serial data by item code and distribution number under key "10". It passes `sl` again into `PostSerializationData` together with the projected serials, the receipt entry, and the object type for a goods receipt or a purchase delivery note. The two-letter name sits inside a long lambda and a long argument list, so it is easy to misread. I'm renaming it to `serviceLayer` and updating both places it is used. It is local to this method, so nothing else depends on it.

I'm leaving the misspelled `GetSericeLayerConnection` alone. It is a member of another type and may have other callers, so renaming it belongs in its own change. No logic moves. The same arguments go to the same calls in the same order, so the existing receipt-posting tests should pass as they are. A test that posts a goods receipt and a delivery note and checks the resulting serialization rows would be enough to confirm nothing changed.